The generated map-plan XML has a broken area block. In the interact map-plan output, the area element with its hectare or metre sub-element, value and inaccuracy never reaches the document. Instead, the bare value node is attached directly to the parent. Separately, areas over 1,000,000 converted to hectares are formatted with the machine's current culture. On systems that use a comma as the decimal separator, this gives values like "12,34", which the schema rejects. The area must be nested correctly, and numbers must always use a dot as the decimal separator.

In the map-plan branch, both the hectare and the metre paths build a complete tree. They create an iMAP1 "area" element and an area_hectare or area_meter child, then append xn_value and xn_inaccuracy to that child and the child to area. The last step then calls Node.AppendChild(xn_value). XmlNode.AppendChild moves a node that already has a parent. So xn_value is pulled out of area_hectare or area_meter and placed under Node, and the area element itself stays orphaned. The fix is to append area to Node in both branches, which keeps the whole subtree intact.

The second problem is formatting. square_gka and err_square_gka come from kpSquare/10000 and kpError/10000 via ToString("0.00"), which uses the current culture. On a Russian-locale machine the decimal separator is a comma, and XML decimal types need a dot. I'll pass CultureInfo.InvariantCulture in the map-plan hectare block and also in the later block that builds the "Area"/"AreaHectare" elements, since it has the same formatting. I'm not setting the thread culture globally, because that could change other output in ways I haven't checked. The metre branches format kpSquare somewhere too, probably the same way, and that still needs a look. So does any other culture-sensitive ToString in the file.

A test should run under a comma-decimal culture and generate both a large area (over 1,000,000) and a small one. It should check that Node contains an area element whose hectare or metre child holds the value and the inaccuracy. It should also check that the hectare strings use a dot, for example "123.46".